Reused user rows, such as those in the resource-transfer history list, fail when a row for a player with no note is set a second time: the refresh throws instead of leaving the row empty. Rows that switch to a player with no data, or to one who is not a favorite, also keep the previous player's attack, rob, king, level, alliance and favorite state. Rows need to show clean state on every reuse.

In the note setter, a null note returns early only when ResubscribeOnNoteSet is false. When it is true, a null note falls through to the `_userId == note.Id` check and throws. The comment already says such a note arrives with `_userId` at -1, so there is nothing left to do for it. A plain early return for null after that first guard is enough. I considered comparing against -1 instead, but that still needs `note.Id`. The history list probably hits this because it sets its reused rows again on every refresh.

While here, I'm fixing stale state. The branch that clears the context (map position, IsCurrentUser, IsFavoriteUser, lapidus avatar) leaves CanAttackThisUser, CanRobThisUser, KingData.IsKing, Level and the alliance name from the previous player. It should reset those too: false for the flags, 0 for Level, and RefreshAllianceName(null). In the refresh, a missing favorite entry leaves IsFavoriteUser at its old value, so that case now sets it to false. The test should set the same state twice on one history row for a user id with no note, inside a signed-in session, and assert that the row's user id ends at -1 without throwing.